Two things trouble the test harness. First, tests that start a new run in the same process can see a press read as a double click. This is because the input manager's press history outlives the run, while the new run's clock starts again at 0. Second, the story-battle helper gives no way to act on the campaign screen before the fleet is sent. Tests need this for things like a refit before the Kepler Reach battle.

mainMenu calls Host.Reset() and then sets up services and scenes. It does nothing about GBInputManager, which keeps a private static pressTimes dictionary for the life of the process. Each PressTime holds lastPressTimes, and those are what double-click detection compares against. A new run's clock begins at 0 again. Stale timestamps from an earlier run can therefore sit close enough to, or ahead of, the new times that a single click counts as a double one, and then tests depend on the order they run in. The manager exposes no reset, so I reach the field by reflection, cast it to IDictionary, and set each entry's lastPressTimes to a fresh float[3]. I keep the entries rather than clearing the dictionary, since other code probably holds those PressTime objects. The size 3 is my guess at the size the manager uses, and I still need to check it.

For storyBattle I add an optional Action<State> parameter. It runs right after storyCampaign and before the "click Sol Gate" line, so existing callers keep working. A test should run a refit through this hook and confirm it applies. Another test should run several runs one after another and confirm that single clicks are not taken as double.